The FTP server's channel code and its helpers are hard to read and maintain because many types and methods have meaningless names. The log writer type, the extensions class, the helpers for timeout and cancellation waits, the log-level check and the string formatting helper all have names that say nothing about what they do. One comment in the timeout check even refers to a helper only by such a name. I want these given descriptive names across the FTP server so that the channel, session and control-connection code reads clearly. Runtime behaviour, log output and results must stay exactly the same.

FtpChannel wraps a socket, optionally in TLS, and logs through a writer whose type is named `mcjpu`. Almost everything it does besides raw I/O goes through helpers with unclear names. `jlqah.akhqd` tags a writer with an area and level: "Data(n)" for data channels and "TLS" for the control channel's TLS socket. `jlqah.obdxm` and `jlqah.flbkp` classify an exception as cancellation or timeout. `ypgek`, `yieek`, `bybny` and `ldlaq` write debug, exception and level-specific log lines. `oewzz.uhhti` checks whether a log level is enabled. `dgjrp.txeja`, `hhldv` and `jsosg` race a task against a cancellation token, a timeout plus token, or a timeout alone. None of these names tells a reader what the code does. The comment in `IsTimeout` saying errors are "judged by flbkp alone" shows the problem.

The fix is a straight rename with no behaviour change. The log writer type becomes `IObjectLogWriter` and the extensions class becomes `FtpExtensions`. Its members get names like `WithArea`, `IsCancellation`, `IsTimeout`, `LogDebug`, `LogException`, `Log`, `FindException` and `LogVerboseData`. The wait helpers become `BoundedWait.WithCancellation` and `BoundedWait.WithTimeout`, and the level check becomes `LogUtil.IsEnabled`. I'm keeping the static call form at the call sites, not switching to extension-method syntax. That keeps the edit mechanical and easy to check line against line, and any syntax tidy-up can come later.

The risky part is where two old names collapse onto one new name. `hhldv` (timeout and token) and `jsosg` (timeout only) both become `WithTimeout`. `ypgek` (plain message) and `yieek` (format plus argument) both become `LogDebug`. In the extensions and session classes, `iynlj.lhuii` and `iynlj.iokdl` both become `StringUtil.Format`. Each pair must still compile as distinct overloads and bind to the same code as before. If `LogDebug` has a `params` format overload, a message holding braces must not start being formatted where it previously was not. I need to check each merged pair's signatures rather than assume.

Other files change in step. The control-connection reader exposes `Log` as the new type and uses the new names for command logging, with PASS still masked. The session class builds `ObjectLogWriter` and `SessionTicketSettings`, formats its client name via `StringUtil.Format`, and fires `RunAsync` through `TaskHelper.Forget`. The extensions class itself renames its members, including the tree walkers `ContainsTimeout` and `ContainsCancellation`, which now call `IsTimeout` and `IsCancellation`. Some unclear names remain for now: `twdxk.xrgvu` and `twdxk.kstvp` for buffer slicing, and `TaskHelper.gjjgc` in dispose. Renaming those can be a separate pass. I'll also fix the `IsTimeout` comment so it names the real method.

Edge cases are only about keeping semantics. `IsTimeout` in the channel must still count a cancellation as a timeout only when the owner's idle or data timed-out flag is set. It must still defer to the extensions' `IsTimeout` otherwise. Verbose payload logging must stay limited to non-secure traffic with a positive byte count. The TLS 1.3 ticket send must still be raced against `Cancellation`. The shutdown paths must keep returning `Failed`, `Success` or `UnexpectedData` under the same conditions, with the same messages at the same levels.

For tests, the main check is that everything compiles and the existing suite passes unchanged. I'd also want explicit checks that log output is identical. A data channel's lines should still carry the "Data(n)" area. A PASS command should still log as "PASS **********". A control-read timeout should still log at Info as "Reading from control connection timed out.". A shutdown that times out should log "Unable to shutdown connection. Timed out." and return `Failed`. A data channel receiving bytes while awaiting confirmation should return `UnexpectedData`.